Today any remote point of sale on the network can connect to the main station and receive its data. There is no way to tell which remotes belong to this shop. The main should have its own code, shown in the admin panel. A remote operator types that code when connecting, and the main only answers remotes that give it. A wrong code should show an error on the remote and let the operator try again. The code must survive restarts. Separately, running setup again currently overwrites the existing database, table layout and images, which destroys shop data.

When the main enters its POS screen through EnteredToMainPOS, it has no code of its own. On a remote, the connect handler saves the IP to the config database and calls StartClient, and nothing else identifies the remote. The server side will now compare the text after "vers" with networkKey and answer "wkey" if it does not match. The main therefore needs a code the first time it starts as main, and a remote needs to keep whatever the operator typed.

In EnteredToMainPOS, if networkKey is empty, I fill 6 bytes from RNGCryptoServiceProvider and turn them into hex with BitConverter, removing the dashes. That gives 12 characters, short enough to read off the admin panel and type by hand. I write the code to Settings.ini under the "Settings" section, next to Language, so the constructor can read it back. I generate it only when it is empty, so restarting keeps the same code and paired remotes keep working. In the remote connect handler, I take txtRemoteConnectionKey.Text before StartClient, because the client sends networkKey in its "vers" message. I also persist it there. The constructor already fills that textbox from the ini, so a reconnect is prefilled. The other side compares the code ignoring case, so typing lowercase hex still matches. I also replace the bare catch at the end with one that shows ex.Message, because silent failures there make problems hard to diagnose.

The setup copy currently overwrites everything with force. I keep config.db overwritten as it is now. For db.db, tableLayout.xml and each image under setup/img, I copy only if the target file does not exist yet, so a rerun cannot wipe sales data or a custom layout. Tests should pin down several things. The generated code is stable across restarts and is shown in the admin panel. A remote with the wrong code sees the error label and gets its connect button back. A correct code gets the version and language messages. A second setup run leaves existing data files untouched.